The code that builds the main window's menus, toolbar, message list and reader pane is misleading to read. Many handlers, helpers and control fields have names that do not match what they do. The "delete and open next" command is wired through something called CheckMailAsync, the thread-delete entry goes through OnMarkThread, and the raw/HTML toggle button is held in a field named SearchButton. Anyone tracing a menu entry to its behaviour is sent the wrong way. I want every name on this wiring to describe its actual behaviour. What the user sees and clicks must stay the same.

This file builds the menu bar, toolbar, folder tree, message list and attachment strip by hand, and it binds each entry to a method on the window. The bindings work, but many of the names lie. The message-list context menu entry and the toolbar button that go through CheckMailAsync actually await a delete of the selected rows and move on. The entry bound to OnMarkThread passes the selected thread into a delete routine, not a read-state setter. OnSend, after its confirmation prompt, opens a migration flow. OnAccounts under the help menu shows the licence window. ReloadAccountsAsync opens the account window for a new account. The sibling files hold these bodies, and I am renaming them there: AddAccountAsync, DeleteAndOpenNextAsync, OnDeleteThreadClicked, OnMigrationClicked, OnLicenseClicked. Here I only point the bindings at the new names.

The control fields have the same problem. The reader code toggles SearchButton between "HTML" and "Source", shows RefreshButton only when remote content can be loaded, writes the HTML notice into StatusText, adds the web view to SidePanel, and hides DetailBorder when the message has no HTML. I am calling them RawToggleButton, LoadRemoteButton, HtmlBarText, BodyHost and HtmlBar. ListMenuItem becomes MoveMenuItem, since it is the submenu rebuilt when the list context menu opens. The lookups still go through names.Find with the same StringTable keys, so only the field identifiers change. The registered control names and the lookup itself do not change. The template helper class becomes ItemTemplates, and its generic CreateContent becomes BuildAttachmentButton, because it builds the attachment item.

I am not reworking the wiring into commands or bindings, which the Binding usage for ConfirmSend might suggest. That would change behaviour and widen the change. The goal is a pure rename, so I keep the structure: same Item and ToolButton calls, same StringTable header keys, same separators. Only the target identifiers change.

The two spots that need care are OnSendOutboxClicked, now OnReceiveAllClicked, used in one menu and on the toolbar, and OnMarkThread, now OnDeleteThreadClicked, used in two menus. I need to confirm that OnSendOutboxClicked's body really receives all accounts and is being renamed in place, not swapped for a different existing method. The same check applies to each method whose body now calls a differently named routine, such as ShowAccountWindowAsync, DeleteSelectedAsync and ShowMigrationWindowAsync. Those callees should be renames of ReloadAccountAsync, SyncAccountAsync and EditAccountAsync, not different logic. If any of them differs, the user-visible behaviour shifts, and I need to know that before going ahead.

Beyond this file, the window constructor's event hookups now use the renamed handler class, and the reader-pane code uses the new field names. Any remaining references to the old field names, the old factory class name or the old handler names anywhere in the project will stop compiling. That is useful: a clean build is the main check that nothing was missed. I also need to update the tree, list and attachment templates together so they all point at ItemTemplates.

A test should pin down that each menu item and toolbar button still triggers the same operation as before. The delete-and-open-next entry should delete and advance. The thread entry should delete the thread. The receive button should receive. The licence and migration entries should open their windows. The reader pane should still show and hide the HTML bar, the remote-content button and the raw toggle under the same conditions. A check that every names.Find call returns non-null would catch a broken lookup at startup rather than on first use.